On machines whose regional settings use a comma as the decimal separator, such as German, the crypto tab's P2P rates come out wrong or fail to load. The exchanges always send prices with a dot. The Binance and Bybit buy and sell rates should read the same on every machine, whatever its culture, so users in comma locales see correct averages.

The rate code averages the top few prices from each exchange. For Binance it reads ads[i]["adv"]["price"], and for the buy and sell lists it reads buyItems[i]["price"] and sellItems[i]["price"]. It takes at most three entries and passes each one through decimal.Parse with no culture. That parse follows the thread's current culture. Under de-DE, a served "281.00" either fails to parse or has its dot taken as a group separator, which gives a wildly wrong value. The exchanges always format with a dot, so the parse should use CultureInfo.InvariantCulture, and the file needs a using for System.Globalization. I am not adding a try-parse or custom number style, because a strict invariant parse matches the data and keeps today's failure path for truly malformed prices. The P2P rates helper has the same loops, so it gets the same fix. Other decimal.Parse calls elsewhere probably need a look too.

The test should set the thread culture to de-DE and serve fixed prices through a fake handler. It should then check the displayed rows, which are formatted in the comma culture, for example "281,00". It must restore the original culture afterward.